The typed property accessors in the Ats_JobProcessor namespace, which read a message property and convert it to a bool, byte, int or string, all keep the fetched value in a local named `owert`. The name is unclear and says nothing about what the value is. Readers have to work out its meaning from context. Please give it a clear, descriptive name throughout, with no change in behaviour.

Each accessor follows the same pattern. It returns `defaultValue` early when that guard applies, then calls `msg.GetProperty(property, 0)` and stores the result in an `object` named `owert`. If that value is non-null, it returns the result of the matching `Convert` call: `ToBoolean`, `ToByte`, `ToInt32` or `ToString`. A `catch (Exception)` wraps the body. The logic is fine, but `owert` is an unclear identifier, and because the same block is repeated four times the bad name appears in many places. I'll rename it to `rawValue`. That says exactly what it holds: the untyped value from the message, before conversion.

This is a local-variable rename only. The null check, the conversions, the early-return guard and the exception handling all stay the same, so callers see no difference. I'm deliberately not pulling the four near-identical blocks into a shared generic helper, even though the repetition invites it. That would change structure and possibly conversion semantics, which is more than this task asks for. I'll rename every occurrence consistently in all four methods so nothing still refers to the old name and the code compiles. No new tests are needed. Any existing tests of these accessors should still pass unchanged, covering a present value, a null value and the default path.